The PDF function class that backs tint transforms, shading functions and soft masks exposes its input count, evaluator lookup and type-2/type-3 builders under single-letter names (c, d, f, g). Callers are hard to read and maintain. These members should carry descriptive names, with behaviour unchanged.

In the tint (Separation/DeviceN) colour space, Create rejects the tint transform when tint.c() differs from n, the component count. CreateConverter asks TintTransform.d(Alternate.ComponentCount) for an evaluator and gives no converter when that returns null. On SoftMaskLoader, c() returns m_Domain.Length / 2, which is the input count. d(outputs) returns a MaskTransferFunction, or null when the function's OutputCount is known and differs from the request. f builds a type 2 function from one byte to another, and g builds a type 3 stitched function. Nothing in those names says any of this, which is the only problem. The fix is a pure rename: InputCount, GetEvaluator, CreateLinear and CreateStitched, matching the existing OutputCount property and GetFunction.

I'm keeping InputCount a method rather than turning it into a property. That keeps the change mechanical and leaves the logic untouched. Every call site has to follow the new names. That means the tint colour space, the gradient and shading builders, the cref in GetFunction's doc comment, and the evaluator that calls f.c() internally. I should probably leave the unclear ij and FunctionLoader.b alone here. The existing tests need only the renamed calls. They should still pin down that a stitched function gives 0.5 at 0.25, and that GetEvaluator(3) returns null on a function with one output.